Several tests in the main-run test suite start a run with a particular ability equipped by repeating the same setup inline. Each one writes the equipped-skill preference for slot 0 and marks the ability tutorial as seen, copied word for word. That repetition makes the tests noisy and easy to get subtly wrong: a new ability test might forget the tutorial flag or use a different key. The ability tests should set this up in one shared, readable way. Test behaviour stays exactly as it is, and the ability tests read more clearly.

Today the ability tests call Play with a lambda that sets PlayerPrefs "EquipeSkill_0" to an ability id and "TrainingTyutorealFlg3" to 1. I count four copies: AbilityHitsPushesAndFreezesWithCooldown uses id 2, PushAbilityPushesByItsShareOfTheDistance uses 4, DashAbilityGoesTheWayThePlayerFaces uses 6, and ShotsHurtAreKnockedBackAndBroken uses 5. Only the id differs. The tutorial flag probably has to be set so a tutorial doesn't interrupt the run when the skill is used, and that is exactly the detail a future test could drop.

The abstract MainTest base class already holds the shared helpers, such as Put and the enemy spawning, so I'll add a protected method there that takes the id and calls Play with the same two PlayerPrefs writes. Each test then just calls it with its id. I could use a constant holding the lambda, or extend Play itself with an optional skill id. But Play takes arbitrary setup, and overloading it would blur what each test's prepare step means. A named helper with a short comment saying it equips the ability in slot 0 and marks its tutorial seen says the intent directly. Other tests using Play stay as they are.

Nothing changes at runtime. The helper writes the same keys with the same values, in the same order, before the run starts. I need to keep the key strings exactly as spelled, odd spelling included, since the game reads those names. No new test is needed. The existing four must still pass unchanged, which confirms the setup is equivalent. If any other test sets only the skill key without the tutorial flag, I'll leave it alone, because switching it would change what it does.